The scene tests each boot the game with saved progress, wait a fixed number of frames, set the level, and then load their scene by hand. This copied setup can drift from how the menu really loads a level. All scene tests should share one boot-then-load step that matches the menu.

Escena12Tests.Nivel does the same thing as the setup in the Escena30, Escena51 and Escena60 tests. It calls Arrancar("inicio") with an antes callback that writes the "hechos" and "visibles" PlayerPrefs. It then runs "frames 70", sets d.nivel = n, and calls Motor.CargarEscena with the scene name. The 70-frame wait is a magic number copied into every file. Each copy could also drift from the menu's own load path. I plan to put one helper in the Juego base class. It takes the scene name, the level and the prefs callback, and each test's Nivel calls it. The optional escena callback and the trailing "frames 60" stay where they are.

The PierdeElNivel cases assert exact frame counts, so any change in when the scene loads moves them. The case for level 14 with 25 coins then expects 3040 instead of 3010. That shift is probably due to the new helper's boot-to-load timing. I need to rerun every frame-exact case, including 24/40 at 1810, and update only the ones that really move.